The static field that holds achievement state on AchievementLineupManager is called bikeData, which reads as though it held bike data. BikeLineupManager already calls its field data. The achievement field should follow the same naming so readers and tests are not misled.

AchievementLineupManager keeps its AchievementData in a public static field named bikeData. LoadAchievements registers the BIKE_UNLOCKED and BIKE_UNLOCKED_SPECIFIC records on it and then calls Load. The name is misleading, and it sits right beside BikeLineupManager.data, which really does hold a BikeData. When a reader sees bikeData.UpdateAchievement inside BikeData's lock setter, it looks like a self-reference. I am renaming the field to data to match BikeLineupManager and LevelLineupManager. I considered keeping bikeData as an alias property, but every user is inside the project, so a clean rename is simpler and leaves no second name to drift.

Since the field is public, every reference has to move with it. That includes the initializer and the calls in LoadAchievements, the two UpdateAchievement calls in BikeData, the listing loop in Program, the GameTest setup and its Achievements accessor, and SavedAchievementsAreLoadedClearedAndRestored, which resets the field before each LoadAchievements. Behaviour should not change. The existing tests should still pass unmodified apart from the name, and the compiler will flag any reference I miss.